When a device answers quickly, the send loop in the main form can hang or wrongly report a timeout. The reply arrives and is handled before the loop starts waiting for it, so the loop misses it. A reply that comes in right after sending must always end the wait.

Inside the Do loop, the code sends over the configured interface (for example IF_RS232C) and sets up the timer, with tmMagange.lngTmo set to SW_MANU_SWEEP in one case. Only after that does it call receiveDone.Reset() and then WaitOne(). If the receive handler signals receiveDone between the send and that Reset, the Reset clears the signal. The wait then lasts until Timer_Tick fires on timeout, or until FormClosed sets it if no tick comes. It is a classic lost wakeup. The fix is to move the Reset to the top of each loop pass, before the send, so any Set that follows the send survives to the wait.

I keep the ManualResetEvent and its current users. Timer_Tick still sets it on timeout, and FormClosed still sets it so a closing form is not held. The comment changes to say the Reset now happens before the send.

One edge case is a late Set from the previous pass, such as a timeout tick that fires after the loop has already moved on. The Reset at the top of the next pass clears it, as before. I should check that nothing between the send and the wait depends on the event being unsignalled.

A test should simulate a reply that arrives before WaitOne. It should confirm the loop goes on without blnRcvTimeOut being set.